The associate-card component needs to build against the current dialog API. After a card is associated, its closing dialog should still appear, and accepting it should close the popup and go back a page. Its leftover, unneeded imports should also go.

Today, in one branch of the associate-card flow, the dialog chain ends with `.ShowAsync()`. Its accept action awaits `LfPopupPage.DismissAsync()` and then `PageMap.GoBack()`. The new OTP view model builds a success dialog the same way, with `UnitDialog.Get()`, and finishes with `.Show()`. The language popup, which uses `PairDialog`, still calls `.ShowAsync()`. So my reading is that the single-button dialog used here probably opens through `Show` now. I will switch this call to `Show` and keep the accept action exactly as it is. I could add a `ShowAsync` alias on the dialog instead, but that leaves two names for one action, so I won't.

The usings `Shared.Business.Resources.Dimens` and `Shared.Core.ApiCore` look unused in this file. I still need to confirm that no other code here references their types; a clean build will tell me. A test should check that a successful association shows the dialog, and that accepting it dismisses the popup and navigates back exactly once.